The PvP packet handlers still check the old UI-side watcher mode to decide which side the local player is on. Across the codebase, network role is now expressed as a single shared master/client mode, and these handlers should use it too. Without this, the map selection, opponent name and ready status shown in PvP preparation can land on the wrong side or be ignored.

Three PvP packet handlers branch on PhoneUIFunctions.PvP.Mode compared against PhoneUIFunctions.PvP.EPvPModeOption.Watch. The map packet returns early for that mode and otherwise calls PvPPrepare.SetMap. The name and status packets call SetRightPlayerName or SetRightPlayerStatus in that mode, and take the other branch otherwise. Other code is moving to the shared STAR.Net.ModeType. The level loader and the switch placement code now test MASTER, and the player code creates the neutral LocalPlayer only on MASTER. So these comparisons need to use the same enum.

The simplest fix is to replace Watch with STAR.Net.ModeType.MASTER in each comparison and keep the branches as they are. This assumes PvP.Mode is now typed as ModeType, which I still need to confirm where it is declared. I could add a mapping from the old option to the new one, but that would keep two role concepts alive. The risk is semantic: the host skipping SetMap and putting the peer on the right has to match the LeftHome and LeftHero placement for MASTER. A test should check, for both MASTER and client, that the peer's name and status appear on the correct side and that only the client applies a received map.